In the settlement method of the Alnolin billing business code, several local names are cryptic. These are the timing variable `sw`, the local function `mh` that settles a single release and queues its status change, and the note string `b` built inside it. Anyone reading or maintaining the settlement flow has to work out from context what each one holds. Please rename them to descriptive German names that fit the rest of the code. Behaviour, the debug timing output, and the status note text (for example "(Unbekannter Benutzer, BP)") must stay exactly as they are.

The method builds a `MandantenAbrechnung`, takes `DateTime.Now` into a variable called `sw`, and uses it three times. It writes the elapsed milliseconds to `Debug.WriteLine` for preparation, for settlement, and, when `Persistieren` is set, for saving back. After the first two measurements it resets `sw`. The local function `mh` takes a `DataManager`, a `Vertrag` and a `Freigabe`. It builds a note string `b` from the username (or "Unbekannter Benutzer"), an optional " am " date, and the `Provisionsart`. It calls `vertrag.Abrechnen`, and when persisting, adds a status via `dm.Status.Add` with the note wrapped in parentheses.

None of this is broken. The problem is purely readability. `sw` reads like a Stopwatch abbreviation but holds a `DateTime`. `mh` says nothing about settling a release, and `b` hides that it is the note attached to the status entry. The surrounding code uses German identifiers (`Abrechnungsdatum`, `AbgerechneteFreigaben`, `Persistieren`), so German names fit. I'll use `Messbeginn` for the start of the current measurement, `FreigabeAbrechnen` for the local function, and `vermerk` for the note. The casing follows what is already there: PascalCase locals such as `AbrechnungsID` sit alongside lowercase ones such as `res`. I keep `vermerk` lowercase like the other short locals inside the function.

The code itself suggests an alternative: switch to a real `System.Diagnostics.Stopwatch`, since the variable is already named like one. That would change the mechanism and output precision rather than just clarify intent. It also goes beyond a rename, so I leave the `DateTime.Now` arithmetic alone. I also won't extract `FreigabeAbrechnen` into a private method. It captures `res`, `Username`, `Persistieren` and `Abrechnungsdatum` from the enclosing scope, and lifting it out would mean threading those through as parameters.

The renames have to be applied consistently. The `Messbeginn` declaration, the two resets, and all three `Debug.WriteLine` calls must change. The reset after the settlement measurement stays where it is, before the persistence block. The single call site of the local function inside the `foreach` over `freigaben` must change too, as must every use of the note string, including the interpolation into `dm.Status.Add`. I should check that no other local in the method is already named `vermerk`, `Messbeginn` or `FreigabeAbrechnen`, since a clash would fail to compile or shadow something. Because these are all locals and a local function, nothing outside the method can reference them. No other file needs changes.

Since behaviour must not change, a test should pin down the status note format. Persisting a settlement for a release with a username and `Updatedatum` should produce a status text of the form "(name am dd.MM.yyyy, Provisionsart)". A release with neither should produce "(Unbekannter Benutzer, Provisionsart)". It is also worth asserting that successful settlements still land in `AbgerechneteFreigaben`. The debug timing lines don't need test coverage beyond compiling.